Profile migration code describes a failed or unconfirmed file write with several different outcome names that overlap, so callers check for different values that seem to mean the same thing. The write outcome should read the same everywhere as committed, not committed, or uncertain. That way the Profile 7 receipt capture keeps telling "retry the migration" apart from "recovery required".

When the Prepared2 receipt capture in the Profile 7 migration does not come back committed, it returns early. If the write outcome is CommitOutcome.Unknown it gives Profile7MigrationStatus.MigrationRequired, and otherwise RecoveryRequired. In both cases the detail says target replacement was not entered. Elsewhere in the store, other writes check CommitOutcome.Failed or CommitOutcome.AcknowledgedFalse to mean the write did not take. That is the inconsistency: one idea goes by several names. I'm settling on Committed, NotCommitted and Uncertain, so here "Unknown" becomes Uncertain.

The mapping must stay as it is. Uncertain still means we cannot tell whether the receipt landed, so asking for the migration to be run again is right. Any other non-committed result still sends the caller to recovery. I probably need to check the enum definition and every other comparison against the old members, including the version 1 receipt capture and the profile 7 and 8 target writes. Otherwise a stale name will either fail to compile or fall into the wrong branch. Tests should pin down three things: an uncertain capture gives MigrationRequired, a not-committed capture gives RecoveryRequired, and in both cases the receipt reopen stage is never reached.